The shared test helper can only simulate pressing Enter in a text box. Tests that need a different key, such as the tray tests typing a boss key into txtKey, repeat the reflection call to OnKeyDown by hand. Tests should be able to send any key through one helper, with Enter still needing no extra argument.

Right now the Ui module's Enter sub uses reflection to fetch Control's non-public OnKeyDown and invoke it on the box with a fixed KeyEventArgs(Keys.Enter). The program's KeyDown handlers then see an Enter press. TrayTests.BossKey needs an arbitrary key, so it copies the same reflection line with its own key. That is duplicated, fragile code. I'll generalise the helper to take the key as an optional parameter that defaults to Keys.Enter, so the common Enter call sites stay one-argument.

Once it handles any key, the name Enter is misleading, so I'll rename it KeyDown. That means updating every Enter(...) call in ChangeTests, including the one inside the Modal lambda, and replacing BossKey's inline reflection with KeyDown(m.txtKey, key). Other callers of Enter may exist elsewhere and still need a check. The tests themselves pin the behaviour: position, size, opacity and the boss key must act exactly as before.